The PDF image generator reports the wrong size for the images it renders. Each generated image's Size does not follow FullDpi, so with a non-default DPI the reported dimensions no longer match the bitmap on disk. The temporary image paths also end in an underscore followed by the extension, with no dot, and for any format outside the special-cased branch the extension is always "png", even when ImageFormat says otherwise. The PDF documents it opens are also never disposed. Sizes, file names and extensions should match what was actually rendered, and each opened document should be released when its method ends.

Right now the size pass in the image-generation method opens a fresh PDFDoc inline, hands it to GetPageSizes, and then copies each page's PageSizeInPixels into the matching GeneratedImage, truncating with int casts. The pages are drawn at FullDpi, but PageSizeInPixels probably comes from some fixed conversion that has nothing to do with that setting. The sizes only agree with the bitmaps when FullDpi happens to equal whatever DPI that conversion assumes. For a letter page the reported size is 850 by 1100 no matter what FullDpi says.

The fix is to derive pixels from the page size in points at FullDpi. I'll convert PageSizeInPoints with Conversions.PointsToPixels and FullDpi. The int truncation and the comment about it stay. I won't touch PageSizeInPixels itself, because it may serve other callers and I don't want to change what GetPageSizes returns. The pairing by sorted 1-based Index against pages in document order stays as it is. Rotated pages need a look. The landscape page should come out with width and height swapped, so the points I read must already reflect rotation, as the existing pixel sizes did.

Several PDFDoc instances are created and never disposed: in the multi-page draw, the single-page draw, the stream overload of GetPageSizes, and the export loop. The inline one in the size pass is the worst, because nothing even holds a reference to it. I'll make each of those a using declaration. The size pass then calls the stream overload, so one place owns that document. The stream is rewound to position 0 beforehand, which that overload relies on.

The export loop builds temp paths as GUID, underscore, page number, underscore, extension, so files end up with no real extension. The separator before the extension should be a dot. ResultImageExtension falls back to a hardcoded "png" in its else branch. It should instead return ImageFormat lowercased, so a lowercase format value yields a matching extension. I'm leaving the special-cased branch as it is.

Tests should render a two-page document where one page is rotated, with FullDpi set to something other than the default such as 50. They should assert that the reported sizes, 425 by 550 and its transpose for letter, match the dimensions of the bitmaps on disk. Regenerating a page should also give the same size. In the same test area, an ImageElement whose constructor throws on a null bitmap leaves a finalizer that must tolerate the null. The test there forces a collection to confirm the process survives.